The compiler's owner object tracks which of eight base paths a page needs: site, virtual directory, application and current directory, each in a virtual and a physical form. It keeps this in eight bare booleans named c29 through c36. On top of those sit two sets of alias properties for the same values, so each flag can be reached under three names. Callers mix all three, and nothing in the c-numbers says which path is meant. We want one meaningful name per flag, used everywhere, so the path-usage logic is readable and edits to it are hard to get wrong.

Today the owner class declares eight internal fields, c29 to c36, plus an _IsUsedIsStatic field. A "处理器使用的别名" region wraps them twice. UseSite, UsePhysicalSite, UseVirtualDirectory and the rest each forward to one c-field. A second set, _IsUsedSitePath through _IsUsedPhysicalDirectoryPath, forwards to the same fields in the same order. The reset routine clears c29 through c36 together with _IsUsedIsStatic. The code generator builds pathUsed from c29 through c36 and pairs it by index with pathNames, which runs "sitePath", "physicalSitePath", "virtualDirectoryPath", "physicalVirtualDirectoryPath", "applicationPath", "physicalApplicationPath", "directoryPath", "physicalDirectoryPath".

The problem is the naming, not the behaviour. One of the element compilers writes IN.Owner.c35 and c36, and has a comment saying "marked through c35/c36". Another uses the Use* properties. The URL builders set c29, c31, c33 or c35 directly. A reader has to map numbers to meanings by hand, and the two alias sets double the surface for no gain.

I'll settle on the _IsUsed*Path names. They match the existing _IsUsedIsStatic field, and the generator's pathNames table already speaks in the same terms. I could keep the c-fields and just steer callers to one alias set. But that leaves a hidden layer, so I'll make the descriptive names the fields themselves and delete both property sets. The Use* names don't state that they are flags as clearly, and mixing prefixes next to _IsUsedIsStatic would be odd. c37 with its EstimatedLength and NominalContentLength aliases is the same kind of smell. I'll leave it for now to keep this change limited to the path flags.

The order in the new field declaration, the reset chain and the pathUsed array must match pathNames exactly. Getting it wrong would quietly emit or skip the wrong base-path members. The current mapping is c29 site, c30 physical site, c31 virtual directory, c32 physical virtual directory, c33 application, c34 physical application, c35 directory, c36 physical directory. The alias definitions confirm this. Turning properties into fields doesn't change what callers see, since both are internal, read and written the same way. Nothing seems to take them by ref or reflect on them by name, though I'll search to confirm.

Every caller needs updating. The compiler that uses Use* pairs sets directory pairs when RootPath is empty or relative. It sets site pairs for '/', virtual-directory pairs for '|', application pairs for ':', and all eight for a root known only at run time. The Compile1 routine has the same branches with c-numbers, and its comment should name the new fields. The URL builders set only the virtual flag for their base: site, virtual directory, application or directory. Once the old names are gone, the build will flag any caller I miss.

Behaviour should not change. A good test compiles a few templates: one with a '/'-rooted element, one '|', one ':', one with no root, and one whose root holds template tags. For each, it checks that the generated code declares exactly the expected path members. It should also compile a URL tag of each kind and check that only the virtual member is added. Compiling twice on one owner checks that the reset still clears every flag, so no path leaks from one page into the next.